The validators across the Modbus editor, HighSpeedIO and AXDeviceConfig modules each use their own spelling of match results, such as OK, NO, ExactMatch, NO_MATCH or UNSUPPORTED. This no longer lines up with the shared MatchCode set, so the code doesn't build and match results can't be compared the same way. Every validator should report device-specific matches, common matches and non-matches with the shared values.

In this Modbus service, GetMatch sets _maxChannel and _maxChannelInit from the COM or TCP slave constants and returns MatchCode.OK when EditorConfigData.Instance.CanMatchDevice accepts the id for one of the two slave kinds. Otherwise it returns MatchCode.NO. The shared MatchCode enum now seems to offer only Device, Common and Unknown, so these names are probably stale. A match here is tied to a concrete device kind, so I map OK to Device rather than Common and NO to Unknown. The channel limits stay where they are, because they are set only on a successful match.

The service refers to DeviceType. With the namespaces it already imports, I expect that name to be ambiguous. I add an alias so it resolves to PelreLin.FenlaRex.ModbusEditor.Channel.DeviceType; a sibling service needs the same alias. Other validators that compare results against the old non-match value also need to change to Unknown. A test should pin that each slave kind returns Device with its channel limits, and that an unrelated id returns Unknown.